Jobs whose files all back up cleanly are left in the Basladi state instead of moving on to DosyalarYedeklendiHashlarOlusturulacak. As a result, hashes are never scheduled for most real jobs. A failure in one job can also carry over and mark the next job of the same connection as failed. A job should count as failed only when one of its own files fails. Separately, when the service call that lists the files already in the cloud folder fails, it should be tried once more before the folder is treated as empty. Today a single hiccup makes every file look not yet backed up.

The job loop in the backup routine decides each job's final state from the boolean surecHataVerdiyse. That flag is declared before the foreach over yedeklenecekKlasorler and is never cleared between jobs. Worse, it is set to true for every file that passes the extension filter, which excludes .MDF, .LDF and .NBJ after upper-casing. This happens before the unchanged-file check and before any copy. So any job with at least one ordinary file ends in Basladi. Only a job with no such files, and with the flag still false from earlier jobs, reaches DosyalarYedeklendiHashlarOlusturulacak. The flag's name suggests "the process failed", but today it means "some file was looked at".

The fix is to make the flag mean what its name says. I keep the declaration where it is but reset it to false at the top of each job iteration, so one job's outcome no longer leaks into the next. Then I drop the unconditional assignment after the extension filter. The flag is set only in the two places where a file actually fails. The first is the branch where the source and target hash or size differ after copying, which already logs the possible-virus message and calls HataLoguOlustur. The second is the per-file catch that logs "No:CB29" and then cleans up the target. I could instead track failures with a counter or a per-job list, but the state decision only needs a yes/no. Moving the existing assignments is the smallest change that gives the right answer.

Some edge cases need thought. A file skipped because it is unchanged is not a failure, so it leaves the flag false. A job whose files are all excluded extensions also stays false and now reaches the hash step regardless of what came before it. A failure in the outer catch, which names the customer and job through BRIRENIXAciklama, is a separate path. I'm not touching it, but I should check what state it leaves the job in. I also need to place the catch-path assignment before the cleanup try, so the flag is set even if deleting the partial target throws.

The second problem is in KullanicininIlgiliKlasordekiDosyaListesiniGetir. It declares hata2VeriveBilirSoru as false and has a block guarded by that flag after the first attempt, which is meant to try again after five seconds. But the catch around the first call only logs "No:CXXV_2" and never sets the flag, so the second attempt never runs. The fix is to set hata2VeriveBilirSoru to true in that catch. I'm not changing the contract: if both attempts throw, an empty list still comes back. The caller still cannot tell that apart from an empty cloud folder, and it still clears the local records for that folder without refilling them. The retry only narrows how often that happens.

The comments should follow the code. The comment on the flag's declaration should say it is reset per job. The one at the filter should say the flag is set only on failure. The comments on the metadata call and on the lister should mention the single retry.

For tests, the existing scenario backs up a folder under a job and asserts two CloudaYedeklendi rows in YEDEKLEME_DOSYA_METADATA. It should also assert that the job row in YEDEKLEME_IS_LISTESI ends in DosyalarYedeklendiHashlarOlusturulacak, which fails today. It would also be worth a case where a failing job is followed by a clean one, to confirm the clean job is not marked as failed.